The Unabsorbed Losses screen has no way to produce its report. Users can enter and save losses by year, but to see the report they have to go somewhere else. Saving also leaves the report untouched, so any output that depends on it can stay out of date. The screen should give users a way to open the unabsorbed losses report on demand, the way the other annexure screens are meant to. Every successful save should also run the report quietly, so its results always match what was just saved.

At present the form has a single action button, btnSave, anchored bottom-right. Its click calls DoSave and closes the form when DoSave returns true. DoSave returns true straight away if nothing changed. Otherwise it saves the years that have losses, shows the "UNABSORBED LOSSES Module Saved . . ." message, clears mControlsChanged and returns true, or returns false if the save throws. Nothing on the form touches mClientInterface.RepManager, so the report only runs if the user starts it some other way.

I'm adding a second button, btnReport, built the same way as btnSave: set up through mGuiMngr.SetButtonProperties with Messages.Gui_ToolTip_BtnReport and ConstBttn.KlrReport, same size and bottom-right anchor, placed just left of Save at (604, 338). Its handler calls RepManager.UaLoss(true). The true flag is probably the interactive mode that shows the options dialog and the display. In DoSave, once the save succeeds and mControlsChanged is cleared, I call UaLoss(false) so the report runs without UI. I'm doing this inside DoSave and not in the Save click handler because DoSave is the one place that knows the save actually went through. The call goes after the success message and the flag reset, inside the try. That means an exception from the report is handled by the existing catch and DoSave returns false. This follows what the Salary and House Property screens are getting in the same change: Salary runs quietly after save because its report stores the head's final values.

Edge cases: when nothing changed, DoSave returns early and skips the quiet report, which is fine because the saved data hasn't moved. The Report button doesn't save pending edits first, so it shows what is stored, not what is on screen. That is worth keeping in mind. The DoSave summary has to mention that it runs the report too.

The test harness used to return null for RepManager, so any test that saves this form would now fail on a null reference. The ScreenClient test helper therefore has to build a real GeneralReportManager pointed at the temp directory. A test should check that saving still succeeds now that the quiet report runs. It should also use the ReportShown helper on the Report button to confirm the unabsorbed losses report actually appears with text once its dialog is accepted.